Several PlayerPrefs updates in ClickManager first copy a value into a temporary local and then write it back or assign it. The daily coin gift does this with the coin total, and the daily mission token panel does it with its highlighted label text. The same pattern appears in the pause, daily challenge, Facebook, in-app purchase, game-over and gameplay scripts. This adds noise to simple read-modify-write code. The code should be tidier with identical behaviour. Totals, increments and label text must stay exactly as they are.

In GiftDailyCoins, ClickManager reads "TotalGameCoins", adds 500 into a local named numberofcoins, and writes that local back. It then refreshes totalCoins from PlayerPrefs and hides GiftDailyCoinHUD. The daily token method declares FinalString as empty up front. In each branch it builds the tinted NGUI string into FinalString and then copies it to DailyTokenLabel.text. One branch uses Remove/Substring at "DailyIndexVal" when the index differs from the length of "ChalangeString". The other wraps the whole string when the two are equal. None of these locals is used again, so each one is just an extra step between computing a value and storing it.

I plan to fold each expression straight into its SetInt call or label assignment. I considered keeping a local and reusing it in the later totalCoins refresh so PlayerPrefs is read one time fewer. That would be a different kind of change, though, and I want the refresh to keep reading back from PlayerPrefs as it does now. So I am only inlining. The order of evaluation and the strings produced stay the same. Remove and Substring still throw if the saved index is out of range, and the existing branch conditions stay as they are. This is not the place to alter that.

The same cleanup applies in GamePauseScript, DailyChallengeScript, FaceBookAPI, InappPurchaseManager, GameOverScript and GamePlayScript, and probably in other files too. A test should pin down that the gift adds exactly 500 to "TotalGameCoins" and that the label shows the new total. It should also check that for "WORD" at index 2 the label reads "[f3da0e]WO[-]RD", and that at full length the whole word is wrapped in the tag.